Calls to `OZCMessage.Showerrmsg` in this class spell out their message arguments as explicit `object[]` arrays. That includes allocating an empty array when there is nothing to pass and writing a multi-line array initializer around a single string. This is noisy and hard to read. The goal is to write these error-reporting calls in the natural variadic style: just the two codes, plus any message argument directly. What the user sees must not change.

In this class, every call to `oz.viewer.error.OZCMessage.Showerrmsg` passes its trailing arguments as a hand-built `object[]`. When `getValidPageNum` returns null, each of the two calls passes `new object[0]` after the codes 1020040000 and 1020220001. The exception paths wrap a single value in a braced array initializer: the resource string for "61158" with code 1020090012, and the result of `getCauseMesssage(e2)` with code 1020090003. I plan to drop the explicit arrays and pass the values directly. This only works if the last parameter of `Showerrmsg` is declared `params object[]`. I still need to look at its declaration and confirm that, or add it there if it is missing. That is probably one of the other files touched alongside this one.

Passing a single `string` to a `params object[]` parameter expands to a one-element array, and passing no trailing argument yields an empty array. The method therefore receives the same contents as before and the messages are unchanged. One edge case to watch is overload resolution. If another `Showerrmsg` overload takes two ints, or two ints and a string, the shortened calls could bind to it instead. I'll check the overload set before relying on this. I won't introduce a new wrapper, because the existing method is the natural place for the variadic form. A test should confirm that these paths produce the same message text, including with no arguments and with one string argument.